The little mole enemy builds rotations from an all-zero quaternion in two places: when it spawns its bomb and when it sets its 180-degree yaw under the mine cart. A zero quaternion is not a valid rotation and can give undefined or broken orientation. Both should use a proper no-rotation value.

In the attack path, the bomb is instantiated at WeaponPos with new Quaternion(0,0,0,0), then parented to m_gWeaponPos. In the facing code, the cart's rotation is saved, set to that same zero quaternion, the mole's eulerAngles are set to a 180-degree yaw, and the saved rotation is put back. A quaternion with w = 0 and a zero vector part has zero length, so it is not a unit rotation. Unity may normalize it oddly or produce NaNs, and the child's local rotation derived from it is unreliable. The intent in both spots is clearly "no rotation", and that is Quaternion.identity (w = 1).

I am swapping in Quaternion.identity in both places rather than building new Quaternion(0,0,0,1) by hand. It reads as intent and cannot be mistyped. The save/set/restore sequence stays the same. Other scripts probably use the same zero-quaternion pattern and are worth a look. A check should confirm that the spawned bomb has no NaN components in its rotation and that the mole ends up facing 180 degrees relative to the cart.